After stamina has been claimed three times in a day, the automatic +10 stamina at the farm arrives far later than its roughly 400-second countdown promises. It should arrive on time, whether or not a farming countdown is running.

In Update, every timer block runs only on even frames. Time.deltaTime from odd frames is never added, so each one-second tick really takes about two seconds of wall time. The strength block makes this worse. It adds to Farmingtimer and resets it, the same accumulator the farming countdown uses, so when both are active they eat each other's progress. The fix is to give strength its own strengthTimer and to add odd-frame deltaTime to all three accumulators (timer, Farmingtimer, strengthTimer), each under its own guard. I am not changing the frame gating itself, because the text updates still belong on even frames. While I am here, I am changing the minute split from fen -= 60 to fen %= 60, so countdowns over two hours display correctly. I am also adding OnDestroy to unsubscribe the display handlers.

The test sets In_StrengthReceiveNum to 3 with today's date and lowers stamina by 20. It then checks that stamina is still 30 after waiting 395 seconds and has reached 40 after 30 more seconds. That pins the grant close to its nominal time rather than roughly double it.